When task statistics by assignee are rebuilt for an application and year, rows whose assignee text does not parse into a list of units are guarded against in more than one place. Each later step has to remember the null case, and missing it in a new step would fail. I want these rows dropped once, as soon as the data is read, so every later step works only with rows that have units. The per-unit results should stay as they are now.

Right now `InsertDataTaskStatisticsByAssignee` takes whatever `SelectDataTaskStatisticsByAssignee` returns and copes with a null `AssigneeObj` in two separate places. The union of units replaces a null list with an empty one (`ass ?? new List<string>()`). The per-unit filter checks `w.AssigneeObj != null` before calling `Contains`. Both guards do the same job: a row without a unit list contributes no unit and is never counted under one. Since the guard is repeated, any new use of `AssigneeObj` further down has to repeat it too, or it will throw. I plan to filter `data` to rows where `AssigneeObj != null` right after the select, with a short comment on why, and then remove both downstream guards. I am not adding another per-use check, because that would keep the same scattered pattern.

There is one thing to check. `listAssignee` is probably built from `data`, so it has to be derived after the filter, otherwise a null `ass` can still reach `Concat`. I also want to see whether `data` is used anywhere else in the method where null rows currently matter, for example in totals or in the empty check that decides whether the staged removal is saved. If all rows are null, `data` becomes empty after the filter. The comment says the year's rows are still removed on save in that case, but that is worth confirming. A test should mix null and non-null assignee rows, including a row that lists several units, and check that the per-unit counts match the current output and that nothing throws.